The digit counter shows the wrong number when its value changes again while a digit is still flipping. A digit can settle on a value the counter no longer holds, or flip again when it doesn't need to. The shown digits must always end on the latest value.

Each label is compared by its current text, and the digit it should become is stored in `data` only on the animated path. During a flip, `text` still holds the old digit until `SwapUnit` runs. So if the value changes back to that old digit mid-flip, the comparison sees no change and skips the label. `SwapUnit` then probably writes the stale pending digit from `data`. If the value changes to the pending digit instead, a redundant second tween starts.

I'll compare against `data ?? text`, so a label with a pending digit is judged by what it will show. I'll write `data` on every change, not only when animated, so an instant update made during a running flip also becomes the value that flip settles on. Before any change, `data` is null and the check falls back to `text`. I still need to confirm that `SwapUnit` reads `data` and that nothing else clears it in a way that breaks this. A test should flip a digit and, before the flip completes, set the value back to the original digit; the label should end on the original digit. A second test should confirm that setting the same pending value twice starts only one tween.